The INF-choice test asserts more than it is meant to check. Besides how OfferRules.MatchedId maps offsets to hardware and compatible ids, it also demands that DriverInstaller.ChooseInf finds nothing for the bare first hardware id. The test should cover only the id mapping and the resulting package choice.

The test builds hardware and compatible id lists plus an archive. It checks that MatchedId returns hardware[0] for offset 0, the compatible id PCI\CC_0200 for CompatibleOffset + 1, and hardware[0] again for -1. It then makes two ChooseInf calls on X64 and Windows10. The first expects null for hardware[0]. The second expects pkg.inf for the id that MatchedId gives at offset 3. The null check says nothing about the matched id. It only holds as long as the archive contents happen to have no match for the first hardware id on that architecture and OS. Any change to how ChooseInf matches, or to the fixture, would break it for reasons unrelated to what this test is about.

I am dropping that one assertion and keeping the rest as is. Changing the fixture to keep the null result true would be the other way, but it would still pin incidental behaviour here. If ChooseInf returning nothing for an unlisted id is a rule we actually want, it probably deserves its own focused test, which still needs a look. What this test should pin down is that MatchedId resolves offset 3 to an id for which ChooseInf picks pkg.inf.